Importing documents from an export package needs a way to rebuild each document from its exported row, with its type, and insert it into the tree. This can be either a new node under a chosen parent or an extra culture version of a node that already exists. Right now TreeNode offers neither, so import code would have to reach into DocumentHelper directly.

Today TreeNode can be built from a DataRow and a provider. A new overload will take the class name too and set NodeClassName after chaining to that constructor. That matters because the type decides whether coupled data gets saved. DocumentHelper.InsertNewCultureVersion, for example, checks IsCoupled(node) and then saves the type data under node.NodeClassName. I'll add two thin instance methods that delegate to DocumentHelper: Insert(parentNodeId), which calls InsertDocument, and InsertAsNewCultureVersion, which calls InsertNewCultureVersion. Both pass the node's own TreeProvider, so the importer doesn't have to pass it twice.

Keeping the logic in DocumentHelper means events and IDs stay handled in one place, and the node methods are only a convenience for import. One edge case: if TreeProvider is null, the call simply hands null on. InsertNewCultureVersion depends on NodeID already being set, because it writes it into DocumentNodeID. Tests should check that the class name sticks, that a culture version ends up with a DocumentID linked to the existing NodeID, and that coupled data is written.